The identity check for the Promag 400 DP device model compares the device's answer against a manufacturer ID and device revision hard-coded as 17 and 3. Those expected values should come from the model's configuration, so the check stays correct if the configured identity changes.

When position is 0, the identification setup assigns the expected values the device's reply is compared against. identificationManufacturerID is set to the literal 17 and identificationRevision to the literal 3. Configuration_DeviceModelBasis probably already holds ManufacturerID and DeviceRevision for this model. With two sources, a change to the configuration would leave the identity check comparing against stale numbers. The device ID string "Promag 400 DP" is a separate matter, and I am leaving it alone here.

I am reading both values from Configuration_DeviceModelBasis and casting them to byte, because the identification fields take bytes. The configuration members are probably a wider type, so I still need to check that their values fit in a byte and are not silently truncated. A test should confirm that the expected manufacturer ID and revision equal the configured values, and that a device reporting those values passes identification.